Worker pool lookups and filters should accept a value that is either a pool's id or its name, so callers don't have to know which one they hold. As pool ids become strongly typed for this, the worker pool summary code must keep producing the same per-pool health and endpoint summaries, and the same pool-based worker filtering, as it does today.

Today the summary code builds a summary for each pool. It counts all and disabled workers, gets health status summaries from SummaryHelpers.GetMachineHealthStatusSummaries into a local named machineHealthStatusSummaries, and sets that on WorkerPoolSummaryResource. Further down, it collects allPoolIds with an untyped ToReferenceCollection() over workerPools, so that workers not in any returned pool are dropped. With the broader move to typed pool ids and id-or-name values, I want that collection to be explicitly a collection of WorkerPoolId. I give the type argument at the call, ToReferenceCollection<WorkerPoolId>(), rather than relying on inference. Inference probably no longer settles on the right id type once the typed id is involved. Stating it also makes the intent plain at the filter site.

I also rename the per-pool local to poolMachineHealthStatusSummaries. Probably the wider change brings a same-named variable into an enclosing scope, and C# won't let a nested local shadow it. The new name also makes clear the value is scoped to one pool. Neither edit should change behaviour.

Separately, the new parsing helpers decide id versus name. The "WorkerPools-" prefix is matched case-insensitively. A bare prefix is not an id. A blank value is neither id nor name, and any other non-empty value can be read as a name. Tests should pin those cases. They should also confirm that summaries are unchanged and that the pool name filter still restricts which workers are returned.